The certificate panel and the report generator each read a layout row's position, size and font and apply them to a field, with separate copies of the same rules. The two copies can drift apart, so a certificate could stop matching what was laid out in the generator. Both should follow one set of rules, so that a later change to how layout rows are applied reaches both screens.

Right now the certificate code builds each field from its designed counterpart. It folds the width check into the Label's AutoSize (designed AutoSize and width is null), takes the row's font when fontname is set, and otherwise keeps designed.Font. It then overrides Location from x/y and Size from width/height when those columns are filled. The report generator does the same steps on its own, but there it turns AutoSize off explicitly when a width is given. The rules are the same but written twice. I'll move the generator's block into an internal static helper, ApplyPlaceAndFont(Control, OleDbDataReader), and call it from both places. The certificate side then just starts from the designed AutoSize, Font and Bounds and lets the helper override them.

I need to check that the behavior is the same. With a width, AutoSize still ends up false and the size is the row's. Without one, AutoSize stays as designed. An empty fontname keeps designed.Font. PictureBoxes skip the Label branch. One difference: AutoSize now goes false after Bounds is set, not before, but the explicit Size is applied afterwards anyway. A test should cover a row with only x/y, a row with width but no font, and a row with nothing set, and check that the certificate field gets the same bounds and font as the generator's control.